The penalty-settings type that edge routing reads, and its getters and setters, have opaque short names. Code such as the check that decides whether a fixed source port is worth keeping is hard to read or review, because nobody can tell which penalty is compared with which. I want the type and its members to have descriptive names throughout the router, with routing behaviour exactly as it is now.

Right now `ExceedsThresholds` takes the settings from `owner.b(edge).xj7x` and reads one value through `Rjd5()`. It then checks that this value is above 10, above `FjdY()*5`, above `yjdT()`, `ljdU()`, `Yjd1()` and `sjdp()`, above `Ejd3()*5`, and above `ijdt()*2`. The port distance near the top of the file comes from `Hjd4()`. Reading these, I cannot tell that the first value is the port-violation penalty and the others are the bend, distance, label-crossing, edge-crossing and node-crossing penalties. So I am renaming the type to `PenaltySettings` and each accessor to a Get/Set name for the penalty it holds. Adding comments or local aliases next to the calls is the cheaper option, but it would only help this one file. The overlay subclass, the pre-router and the relaxation code all use the same members.

This has to be a pure rename. Every getter returns a double, so if I map one name to the wrong penalty, the code still compiles and the results silently change. I need to check each mapping carefully, and also the overrides in the overlay class, whose setters and fallback getters must stay paired. `CreateCopy` replaces `YjbH`. Other callers outside this file still need a look. A test should pin down that `ExceedsThresholds` and the overlay's set/fallback behaviour give the same results as before for a range of penalty values.